When BOOL or BIT is picked as the data type in the EtherCAT object editor, the length is always set to 1 bit. That is only right for PDO-mappable objects. SDO-only objects should default to 8 bits, a full byte, so users don't end up with a wrong length.

Right now _comboDataType_SelectedIndexChanged stores the selected type in _stDatatype. It uppercases it, and for BOOL or BIT it sets _numLength.Value to 1 and returns early. Other types get their byte size times 8. The 1-bit rule comes from PDO mapping, where a boolean can sit in a single bit. For an object that is only reached over SDO, the transfer is byte-sized, so 1 bit is the wrong default. The handler already has _bPDOMappable, so I can branch on that: 1 when mappable, 8 otherwise. I also update the comment so it matches.

This only covers the moment the type is chosen. If _bPDOMappable changes after BOOL is already selected, the length stays where it was. I still need to check whether the mappable toggle re-runs this logic. A test should select BOOL and BIT with _bPDOMappable true and false, expecting 1 and 8, and confirm other types keep their computed lengths.